The report pages post a filter as JSON, and BasePage turns it into the report's where text. Today every item goes in as given: a column that is an expression such as len(vip_name), an operator the filter screen never offers, a join other than AND/OR, or a non-number under a numeric filter. Those items should be dropped, while ordinary name 含有 and numeric = filters keep producing the same where text.

CreateFiltrateWhere loops over the parsed filter items. For each item with a non-empty Value it builds a clause from Text, Expression, Value and Condition, and date columns such as oper_date get their own handling. Nothing checks that Text is a plain column name, that Expression is one of the filter's operators, that Condition is a join word, or that a Format "5" value is a number, so whatever the page posts ends up in the where text. I want to skip such items at the top of the loop with continue rather than throw: one odd item should not break the whole report, and the remaining items still filter.

The column check accepts a letter or underscore followed by word characters or dots, so table.column still works. The operator list is =, <>, !=, >, >=, <, <=, 含有, 左含有 and 不含. Condition may be empty, which probably covers the first item, or AND/OR in any case. A numeric value must parse as a decimal under the invariant culture. The existing date and string handling stays unchanged after the check. The test calls the non-public method on a new BasePage through reflection with a mix of good and bad items. It expects exactly " vip_name like '%Li%' AND  acc_num = 5 ", which pins both the clauses that survive and how they are joined.